Every caller that reads an attribute from a line type's attribute list has to cast the element to FileAttribute, across the grid, search, export, parser and query code. We want that list to hand back FileAttribute directly, so mismatched elements surface at compile time instead of as runtime cast failures.

Today the grid code in this file reads line.Type.Attributes[iAttribute] and casts it to FileAttribute. It does this both when building the attribute's display name from Description and when raising OnCellFocusChanged with the attribute description. The same cast pattern appears in the search, CSV export, special parser, empty-line checks and where-statement translation. The cause is probably that the line type's Attributes collection is exposed as an untyped list, so every read yields object. Fixing the collection's element type once is better than keeping the casts or wrapping reads in a helper, because the compiler then enforces the element type everywhere.

Once the collection is typed, the casts become redundant and I drop them at each call site. The iAttribute > -1 && < Count guard in the focus handler stays as it is. Several callers rely on a try/catch to leave the attribute null when the index is past the line type's attribute count. I still need to confirm that an out-of-range read on the new collection still throws there rather than returning something. A test should pin down that the cell-focus event still carries the right attribute description, and that lines with more values than defined attributes still export without error.